When a system parameter is updated through the API, the key HideAdditionalFieldValuesInLogViews is only recognised and validated if its casing matches exactly. A key sent with different casing should get the same validation as the exact spelling, so its value is checked before it is accepted.

The update path matches the incoming key against known SystemParameterKeys in a chain of else-if branches using Gallerel.Libraries.Common.Generic.Strings.Compare. For HideAdditionalFieldValuesInLogViews the call passes only the two strings, so the comparison is probably case-sensitive by default. A key with different casing then misses this branch, and its JSON is not deserialised and checked as a dictionary. The optional third argument on Compare seems to turn on case-insensitive matching, which is what this key needs. I should still confirm that meaning of the parameter before relying on it.

I could lower-case the key once before the chain, but that would change behaviour for every branch and every later use of the key. Passing true here is the smallest fix. I still need to check whether the other branches, such as DatabaseMaintenance, already pass the flag. If they don't, they probably have the same problem and I should decide whether to fix them too.

A test should send this key in lower or mixed case with a valid dictionary body and expect success. It should also send the same casing with a JSON null body, which deserialises to a null dictionary and makes the loop throw, and expect the error status that the exact spelling already returns.